The record classes test base-formatting results against several different spellings of the success code, and one class uses its own name for the duplicate case. New record authors can't tell which name is right. Every record type should use one success name, so the checks read the same everywhere.

In the usage record, FormatRecord calls base.FormatRecord and compares the result with SQMRecord.SQM_ERR_CODE.SQM_ERR_OK. Any other code is returned at once, and formattedData keeps whatever the base call left in it. On success it builds the usage element from the client id, session, time, byte counts, policy, record and vendor attributes, and a comment says the code is always SQM_ERR_OK at that point. Sibling records use SQM_SUCCESS, SQM_NO_ERROR or SQM_ERR_CODE_NONE for the same outcome. I still need to check whether those names really share one value in the enum. If any of them differ, a != test could treat success as failure.

I am settling on a single success member rather than keeping the old names as aliases. Aliases would keep the confusion going. In this file that means updating the comparison and the comment, and other record files and the enum itself change alongside. A test should pin two cases. A failing base call returns its code unchanged and does not produce a usage element. A successful call produces the usage element and returns the unified success value.